The raft start-button test in the map scene asserts on localization keys, "Interface.StartNewGame" and "Interface.Resume", read from a TextLocalization component. It should instead check the label the player actually sees, "Start" or "Resume", so it stays correct as the button's text setup changes.

The test currently resolves the "Raft" LocationView, reads its _button field, and asserts on the Key of an Acme.Localization.Components.TextLocalization found in the button's children. It does this once before the game starts and again after returning via Tap("Raft"). That ties the test to the localization component being present on the button. Other tests in the suite are also moving off asset-specific plumbing. For example, they now close the double-reward view through its "closeButtons" instead of loading a "DoubleRewardClose" prefab from Resources. So I want this test to assert on observable output rather than wiring.

I'll read the Text component in the button's children and compare its text to "Start" and then "Resume". The rest of the flow stays as it is: clicking the button, stepping the loop, checking the active scene is "Game", then the Escape key handling. One thing I still need to confirm is that the Text component's text is already set when the assertion runs, and isn't filled in by a later localization pass. I also need to confirm the displayed strings really are "Start" and "Resume" in the test environment. The file probably needs a using for UnityEngine.UI if it doesn't have one yet.